Colour values that use DrawingML scheme names such as "accent1", "tx1", "bg2" or "hlink" do not map to SpreadsheetML theme colour indices in the xlsx export. These names should resolve to the right theme slot so that exported cells keep their theme-linked colours instead of losing them.

The export already has a helper, TryResolveThemeColorIndex, that sets themeIndex to 0 and then tries to get a theme index from a string. Next to it, another helper normalises hex colours and prefixes "FF" when a value is six characters long. Scheme names differ from the indices SpreadsheetML uses, and the order is swapped for the first four: index 0 is lt1/bg1, 1 is dk1/tx1, 2 is lt2/bg2, 3 is dk2/tx2. Then come accent1–6 at 4–9 and hlink/folHlink at 10–11.

I'll add one static lookup, ThemeColorNameToIndex, using OrdinalIgnoreCase so that "folHlink" and "Accent1" both match. It will include the long aliases "background1" and "text1". A table reads more clearly than a switch and keeps the aliases side by side. TryResolveThemeColorIndex probably still needs updating to consult this table. Tests should check the dk1 vs lt1 swap, case-insensitivity, the link indices, and that an unknown name resolves to nothing.